The console example's "Check pin" step always sends the hard-coded value "1" instead of the configured Pin. Setting Pin therefore has no effect on that call. The PIN check should use the configured value, so the sample shows a real check of the PIN a user supplies.

In the "Check pin" section, the code calls examples.CheckPin with the literal string "1". A comment next to it already says this, and that changing Pin leaves the check untouched. The call then prints the status code, status and error from the result. The cause is simply the hard-coded argument: the class has a Pin member, presumably set where the other settings are set, but this call bypasses it.

The fix is to pass Pin into CheckPin and drop the comment, since what it describes no longer holds. Keeping the literal under some other name would just move the problem. I should check that Pin holds a string, or at least a type CheckPin accepts, and that it is set before this section runs. If it can be empty or null, the API's error output will show that, which is fine for a sample. A quick manual run with a non-default Pin should show the request carrying that value.